The video reward countdown shows wrong values when the current clock minute is lower than the saved start minute, or when the countdown spans midnight. Minutes can go past 59 and the hour field jumps. It should always show a consistent remaining time.

Right now `mins` is computed as 59 minus `(Now.Minute - CurrentMinute) % 60`. In C# the `%` of a negative number stays negative, so once the clock minute wraps below the saved one, `mins` goes above 59. The hour text uses `3 - (Now.Hour - CurrentHour)`, which breaks at midnight when the hour difference turns negative. That field also ignores the wrap in minutes, so the raw hour difference counts one hour too many. I'll make the minute difference non-negative by adding 60 before taking it modulo 60. For the hour difference I'll do the same with 24, and add back one hour when `Now.Minute` is less than `CurrentMinute`. I prefer this to tracking a full DateTime because the stored prefs only hold an hour and a minute.

With this, `mins` stays within 0 to 59, so the existing `mins==60` check probably never fires any more. It is harmless, so I'll leave it. Gaps longer than a day still can't be seen, because only hour and minute are saved. A test should check that a start at 23:50 read at 00:10 shows the same hour and minutes as a start at 10:30 read at 10:50, which is 03:39. It should also check that mins never goes above 59.